Two test classes each define their own identical private notifier that implements IResolutionChangeNotifier and raises ResolutionChanged with a given width and height. The duplication should go. Both the VirtualHID tests and the facade tests should use one shared notifier from the common test helpers, so any change to it happens in one place.

Right now VirtualHidTests has a nested Screen class that implements IResolutionChangeNotifier. Its Change(w, h) raises ResolutionChanged with a new ResolutionChangedEventArgs. The Reports helper takes an Action<HidDriver, Screen> and passes a Screen into the HidDriver constructor along with 1600 and 1200. FacadeTests has a byte-for-byte equivalent named Notifier. The Frames helper class already hosts shared fixtures like Settings and TempFolder, so a public nested Notifier there is the natural home. I prefer that to a new file or to one test class referencing the other's private type.

In this file I delete Screen and retype Reports' delegate parameter to Frames.Notifier. Callers that use the screen's Change should compile unchanged, since the API is the same. With Screen gone, nothing here seems to use the TELVAREN.EyeRIS.Facade.Facades namespace any more, so I drop that using. In FacadeTests, the ECalibration load test switches to Frames.Notifier. The existing resolution-change assertions keep pinning the behaviour, because Change still fires the event directly.